In the version generator factory, the wrapped constructor arguments for the last-commit-time patch case sit one column left of the first argument, so the call looks misaligned. They should line up under the first argument for readability, with behaviour left exactly as it is.

The switch over VersionGenerationMode builds a LastCommitTimePatchGenerator with its arguments spread over three lines. The first argument, referenceDate, follows the opening parenthesis. The next two lines, starting with versionMajor and log, are indented one space short of that column, so they don't sit under referenceDate. This is purely cosmetic: the argument order, the values passed (including gitRunner and trackWorkingTree) and the other cases are not affected.

I'll add a single space to each continuation line so they align with the first argument. I'm not reflowing the call onto one line the way the CurrentTimePatchGenerator case is written, because the argument list is long and keeping it wrapped but aligned changes the least. Only whitespace changes, so the build and the generated versions stay the same. No new test is needed; the existing tests for the factory should pass unchanged.